The lobby has no way to build the result screen's list of friends to infect. Once such a list is open, refreshing the ranking should still show the local user's row ("Me" at rank 4). The lists must stay independent so each panel keeps showing its own data.

Right now the host builds each list's row template with Prefab(name + "Item"), for example "RankItem" for the ranking. The comment on Ranks says the rows spawn from scene pools named "<name>Item", so each template has the same name as its pool. I need a host builder for the infection list that spawns from the scene pool "InfectionItem". With that second list in place, any name-based lookup could hit the template where it wants the pool, or the reverse. That is probably how a ranking refresh could lose the local user's row. I would rather rename the templates to "<name>Row" ("RankRow", "InfectionRow") than touch the pool names, because those belong to the scene. The ranking, survival tabs and the new infection list should all follow the same rule.

The new builder follows the existing pattern. It creates a row template with a RowName prefix of "Infection" and a UIInfectionItem whose Send button calls OnButtonClick. It then adds a draggable InfectionList child with UIInfectionList pointing at that row, and activates it. The test opens the list under Lobby and waits a couple of frames. It then checks that Infection3 reads "Infected by Carol" and that Infection4 does not exist. After a RefreshRankingList broadcast, it checks that Rank4 still has labelRank 4 and labelNickname Me.